RefreshDailyMissions ignores two of its parameters. The forceSlots argument does nothing, so callers cannot refill recharging mission slots at once (for example after a skip or purchase). triggerEvents is also ignored: MissionRefreshFinished fires whenever something changed, even when the caller asked for a silent refresh. Both parameters should work as their names say.

Right now RefreshDailyMissions can drop resolved missions and queue one recharge timestamp in SlotReadyMs for each. It then clears the expired timestamps and fills free slots from NextTemplate while ActiveMissions.Count plus SlotReadyMs.Count is below global.ActiveMissionCount. forceSlots is never read. If anything changed, it marks the profile dirty and always fires MissionRefreshFinished, so triggerEvents has no effect. My fix is to remove up to forceSlots entries from SlotReadyMs before the fill loop and set changed when I do, so the loop fills those slots in the same call. The event goes behind triggerEvents, while Profile.Dirty is still set whenever something changed.

The entries I remove come from the front of the list. I am not sorting by timestamp. Removals made with removeResolved are appended at the end, so the front is probably the oldest, but since the list is unsorted this is only an approximation. The loop stops when the list runs out, so a larger forceSlots is harmless. A forced slot may still stay empty if NextTemplate returns null. Tests should cover a forced refill with a partly full SlotReadyMs, forceSlots larger than the count, and no event when triggerEvents is false.